The F07 database format is labelled after spring 2009, but that label is misleading: the format belongs to the autumn 2009 release. Anyone reading the format checks for ModelSources loading, saving and database updating is misled about which release they mean. The name should match the real release, and format handling must stay exactly the same.

Right now three checks compare ds5.Info.Format (or Info.Format) against F07_Spring2009. Reading ModelSources happens only at or above it. Older databases are sent to FrmDatabaseUpdater.UpdateDatabase when they are below it. ModelSources.SaveAllLoaded runs only at or above it. The logic is correct. Only the name is wrong, so I rename the enum member to F07_Autumn2009 and keep its underlying value. I considered keeping the old name as an alias next to the new one, but two names for one format invite the same confusion again, so I drop the old name outright.

The enum definition and every other use of the old member elsewhere in the project have to change as well, and the compiler will flag any I miss. Something still needs a look: whether the enum's name is ever turned into a string or stored, for example in the database or in update messages. If it is, a rename would change that output. Tests should confirm three things. A pre-F07 database still goes through the updater and skips ModelSources. An F07 or newer database still reads and saves ModelSources. The numeric value of the format stays the same.